Saving camera settings for CameraLink setups goes wrong in several ways. Stopping live view before the save works for the original CameraLink mode but not for the CameraLink65 variant. With no camera object, the AOI change is always reverted, even though on CameraLink the AOI or FOV has already been applied. The all-vision zoom scale is computed from the image height when the display width needs the image width. Repeated saves keep creating new redraw graphics objects without releasing the old ones. When the save fails, the user sees nothing. All of this should work correctly for both CameraLink variants, and failures should be visible to the user.

The save routine first stops live grabbing if it is running. It calls ToggleGrablinkLive only when SMIPK.IsUseCameraLink is set, so a CameraLink65 setup goes down the other path and its grab is not stopped correctly. The same flag check comes up later. The AOI block sets IsSetAOIPass to false and sets it to true only through m_CurrentCamera. CameraLink has no such camera object, but its AOI or FOV was already pushed earlier in the routine, so every CameraLink save reverts the AOI. I'll add an else branch: when m_CurrentCamera is null and either CameraLink flag is set, treat the AOI as passed. I'll also update the comment so it no longer claims the no-camera case always fails.

In the display setup, AllVisionZoomScale divides SMMain.AllVisionPicBoxWidth by CameraResolutionHeight. This is a width-to-width mapping, like DisplayZoomScaleX, so it should divide by CameraResolutionWidth. I'm leaving the integer-vs-float division as it is, since it is a separate question. The code also assigns m_gRedraw from Graphics.FromHwnd every time without disposing the previous one. I'll dispose the old one if it is non-null before replacing it, which avoids leaking GDI handles across repeated saves.

The catch block only sends a debug message, so the user never learns that the save failed. I'll add a MessageBox with the exception message and keep the debug log. Everything stays in this method. The flag combination may also be worth checking elsewhere, but that needs a separate look.

Tests should cover these cases. With IsUseCameraLink65 set and live on, a save should go through the grablink toggle. With either CameraLink flag set and no camera, the new resolution should be kept and the buffers and ROIs rescaled rather than reverted. For a non-square resolution, AllVisionZoomScale should reflect the width. Repeated saves should not grow the GDI handle count. An exception during the save should show the message box.